The fade effect script MnGlobFX is hard to follow because its private fields have meaningless names: alphazxc, rezcolor, varb1 and timeoutx. Anyone reading or tuning the fade-in, hold and fade-out timing has to work out what each one means. Please give these fields names that describe their role. The visible behaviour and the public inspector fields (speed, speed2, timeout, ogrAlpha) must stay exactly as they are, so existing scenes keep working.

The script drives a Text component's alpha through three phases. Start caches the text colour in rezcolor and sets alpha to zero. Each FixedUpdate, while varb1 is false, alphazxc rises by speed and is written to the colour while it stays below ogrAlpha. Once it exceeds ogrAlpha, varb1 flips. After that, timeoutx counts fixed steps. Past timeout, alphazxc falls by speed2 and is written while it stays above zero. The logic is fine, but the names hide it: varb1 really means "fade-in finished", timeoutx is a hold counter, rezcolor is the base colour and alphazxc is the current alpha.

I am renaming only the private fields, to alpha, baseColor, fadedIn and heldFor. All of them are private, so no other script or serialized data can refer to them. Renaming them changes nothing in saved scenes. The public fields keep their names on purpose, since renaming those would lose values set in the inspector. I am also not touching the repeated GetComponent calls, and I leave the exact comparisons alone. For example, an alpha exactly equal to ogrAlpha is neither applied nor treated as done on that step, and I keep that.

Because this is a pure rename, the check is behavioural equivalence. Across fixed steps the text's alpha should start at zero and climb by speed. It should stop rising once it passes ogrAlpha, hold for more than timeout steps, then drop by speed2 and never be written at or below zero. The file should also compile with no leftover reference to the old names.